In PlaneListener, the local that holds the player controller's transform, taken from pcHelper, has a terse name (ppT). A reader can't tell what it refers to while following the hip-alignment and parenting logic. It needs a descriptive name, with behavior left exactly as it is.

In this setup method I take pcHelper.transform into a local called ppT. I use it to compute diff2hips, the offset from bpTransforms.Hips to the controller root, then move it so the hips land on chPoint. Later I parent refferObj to it so the vehicle follows the runner's forward motion. The comments already describe it as "the controller" and "the runner", but the name says nothing. Renaming it to playerTransform makes both uses read naturally.

This is purely a rename of a method-local variable. I only need to update its three uses: the diff2hips calculation, the position assignment, and the refferObj parent assignment. Nothing outside the method can see it, so no other code needs to change. The values computed and the order of operations stay the same, so no new test is warranted. A quick check in the editor that the player still snaps to chPoint and refferObj is still parented correctly is enough.